The helper that launches Xvfb for the companion tests concatenates an argument string and then splits it back apart just to add each piece separately. It should start Xvfb, with or without two xinerama screens, in a plainer and more portable way.

Right now the Display constructor builds "-displayfd 1" plus an optional xinerama/two-screen suffix, splits the result on spaces, and pushes each token into ProcessStartInfo.ArgumentList. The round trip adds nothing, since every token is a fixed literal without spaces or quotes. ArgumentList is also a newer API that probably isn't available on every framework the tests may build against. I'd rather keep the two-screen suffix in a named local and pass the whole string to the ProcessStartInfo constructor that takes file name and arguments. Any argument parser splits these tokens the same way, so Xvfb gets the same argv.

RedirectStandardOutput stays on, and the code after the launch doesn't change: it still reads the display number from stdout with a 20-second wait and handles a null line. A test should confirm that both the single-screen and two-screen displays still start and report a display number.